The card service for requesting a virtual card with a challenge (PedidoCartaoVirtualWithChallenge) still refers to its proxy, method and input/output types under the old `casmartbanking` namespace. Those proxy types now live under `meltania`, so this service, and the other services that use the same proxies, no longer build against the current proxy library.

The service should reference the proxies where they now live and keep behaving exactly as before. That covers the input mapping, the challenge flow decided by Input2, and the output mapping. Until this is fixed, the card and loan services cannot be compiled or shipped.

Today `_Invoke` builds a `PedidoCartaoVirtualWithChallengeMethod` and as-casts its `Input` to `PedidoCartaoVirtualWithChallengeMobileInput`. It copies `Input1` into `input.Input` through `PropertyCopier.Copy`, then branches on `Input2`. On the first-call path it awaits `CallMethodWithChallenge` without checking the result. It as-casts `method.Output` to `PedidoCartaoVirtualWithChallengeOutput` and copies it into a fresh `PedidoCartaoVirtualWithChallengeOutputData` only when that cast succeeds. Every one of those proxy types is spelled with the `casmartbanking.Proxies.Cartoes` prefix, and the file imports `casmartbanking.Methods` and `casmartbanking.Proxies`.

The proxy library now exposes these types under `meltania.Methods` and `meltania.Proxies`, so the old names no longer resolve. The fix is a pure rename. I swap the two usings, and I replace the `casmartbanking.` prefix with `meltania.` in every fully qualified reference: the method, the mobile input, the input type argument of the first `Copy`, the output cast, and the output type argument of the second `Copy`. Nothing about control flow, the casts, or the copying changes.

I keep the references fully qualified rather than shortening them to rely on the usings. This class sits in `MelraTia.Core.Services.Cartoes`, so a bare `Cartoes.…` would probably bind to the service namespace rather than the proxy one, or at best be ambiguous. I also avoid a `using casmartbanking = …` alias. It would hide the old name instead of retiring it and would still need doing in every file. A mechanical find-and-replace keeps the change easy to review and consistent with the sibling services.

Behaviour should be identical afterwards. The `as` cast on `method.Input` still yields null if the type does not match, and `input.Input` would still throw in that case, exactly as now. A missing or differently typed output still produces an empty output data object, and `Input2` still chooses the branch. I am not touching any of that here.

The same rename has to go through the other services that use these proxies. That includes `UpdateCardTransactionControl`, `ReplaceCard`, and the CAPronto `PedidoRevogacaoEmprestimo` service, which also reads `meltania.Proxies.TransactionOutput` for its PDF. It also covers the shared service files that import `Methods`, `Utils` and `Proxies`, where a few now drop an unused `Advent.Fw.T24CoreFramework` using. I should search the solution for any leftover `casmartbanking` reference, including the parts of this file not covered here, such as the `Input2` branch.

The main check is that the solution builds. Beyond that, a test should pin down that this service still copies `Input1` fields into the proxy input, and still maps a typed output into the output data. It should also confirm that an output of another type still returns an empty data object rather than an error.